A customer service issue keeps its assignment and its complainer/complainee only as plain text. We want them as structured records: who the issue is assigned to, and who reported it or is its subject. The common data service should be able to save each record and hand it back as saved, so the issue can reference them by ID.

The issue model now types CustomerServiceIssueAssignment, CustomerServiceIssueComplainee and CustomerServiceIssueComplainer as objects instead of strings, and it already carries the matching ID properties. New assignment and party model classes call DataServicesFactory.GetCommonDataservice() to persist themselves, and the proxy implements both methods against Model.ICommonDataService. So the common data service contract has to declare them, or nothing compiles. I'm adding two OperationContract functions after SaveBatchGroup. Each takes the object and returns it as saved, so the caller picks up the generated ID and can set CustomerServiceIssueAssignmentID or the party IDs. The assignment goes through an insert-or-update call, where an ID of 0 means a new record.

The server-side implementation probably still needs these operations written, and the WCF client reference likely needs regenerating. That is outside this interface. A test should check that saving a new assignment or party returns a nonzero ID, and that saving again with that ID updates the record instead of duplicating it.